The version label for DataConnection on the about/info screen breaks for MSI installs. The code treats the product code from the uninstall entry as a component code, so the folder lookup goes wrong and the exe search can throw or find nothing. For MSI installs it should show the product version of the installed DataConnection executable. When that executable cannot be found, it should keep the registry DisplayVersion instead of failing.

Right now, when the UninstallString contains "msiexec.exe /i", I take everything from the first '{' and pass it to GetComponentPathFromComponentCode. That GUID is the product code, not a component code, so the lookup is built on the wrong kind of identifier. That helper probably goes through MsiGetProductCode and MsiGetComponentPath. Even with a real component, MsiGetComponentPath returns the component's key path, which can be a file, not a folder. The result then goes straight into Directory.GetFiles, and I read files[0] with no checks. A missing path, a file path, or an empty match all end in an exception instead of a version.

The proper question to ask Windows Installer is the product's InstallLocation, so I'm adding an MsiGetProductInfo import to WinApi and calling it with the product code and a 16384-character buffer. Many packages never set InstallLocation, so the string can come back empty. Its return code is easy to ignore, so I'll rely on Directory.Exists, plus a check that at least one DataConnection*.exe matched, before reading version info. Otherwise the label keeps the DisplayVersion that was already set. Whether GetComponentPathFromComponentCode is still used anywhere else needs a look. A test should cover three cases: an MSI install with InstallLocation and the exe gives the exe's ProductVersion; no InstallLocation leaves DisplayVersion with no exception; a folder without the exe does the same.